The generated schema classes that build field definitions are cluttered with redundant casts such as (Boolean)true, (byte)14 and (int) 15 wrapped around plain literals. The casts add nothing the compiler doesn't already infer, make the long definition lines harder to scan and compare across schema versions, and leave the classes inconsistent in style. I'd like the field-definition calls to use plain literals throughout, with every field keeping exactly the same name, type, type code, key flag and size.

In this class, the initialisation block runs under the `if(!retInit)` guard. It fills `ret` with `FieldObjectDefinition` entries for SALES_TAX_GROUP_ID and SALES_TAX_ID. Each entry passes the key flag as `(Boolean)true`. A `true` literal is already a `bool`, so the cast is pure noise. The third argument is already written as a bare 119 or 126, so dropping the cast there changes no argument types. It should not change which constructor overload is chosen.

I'm making this a pure syntactic cleanup across the schema classes rather than reshaping the blocks. In this file, that means only the flag argument changes. The column names, type codes, sizes and the placement of `retInit = true` after the list is filled all stay as they are. The sibling classes get the same treatment for `(byte)` on type codes and `(int)` on sizes. Those are the spots where overload resolution needs a quick look. A bare 14 is an int constant, and it is probably still resolved to the same constructor, because the compiler converts in-range constants implicitly. Still, if `FieldObjectDefinition` has overloads taking int in that position, the call could bind differently. I'll confirm that against the constructor signatures before touching every file.

There is no behaviour to add, so a test should pin down equivalence. For a few representative classes, it should enumerate the built list and assert that each field's name, CLR type, type code, key flag and size match the values in this file's definitions. For example, SALES_TAX_ID ends with code 126, key flag true and size 15. A clean build with no new warnings is the other check.